The generated COM server classes under `excel.vbide.server` do not build. Their vtable setup creates the out-parameter objects for the callbacks, such as the project, VBE and reference implementations, using names written as `excel.vbide.impl....`. Inside this namespace those names do not reach the `excel.vbide.impl` types. The references collection server needs to compile and register its callbacks with the intended implementation types, so that `getParent`, `getVBE`, `item`, `addFromFile`-style entries and `remove` marshal the right objects. The other server classes that have the same naming problem need the same fix.

The constructor of this references server fills an array of `CoInterfaceVTBL.VirtualMethodCallback` entries and then passes it to `addMembers`. Most entries take an `HResult` and a parameter array whose last slot is a `Pointer` wrapping a fresh implementation object. The trailing integer gives that slot's position. The parent getter wraps a `_VBProjectImpl` and the VBE getter wraps a `VBEImpl`. Several lookup and add methods wrap a `ReferenceImpl`, and `remove` is built with the four-argument constructor and takes a `ReferenceImpl` directly. All of these are written as `excel.vbide.impl.X` from inside `namespace excel.vbide.server`.

The cause is how C# resolves the leading identifier `excel`. The compiler searches outward through the enclosing namespaces: first `excel.vbide.server`, then `excel.vbide`, then `excel`. The project also has a namespace `excel.excel`, as `excel.excel.server` shows. So once lookup reaches `excel`, the name `excel` matches that nested namespace first. The compiler then looks for `excel.excel.vbide.impl`, which probably does not exist, and the type references fail to bind. The `server` and `impl` namespaces are siblings under `excel.vbide`, so none of the names as written points where it should.

The fix is to anchor each of these references at the root with `global::`, so `excel.vbide.impl.ReferenceImpl` always means the top-level namespace. One alternative would be a `using` directive or alias for `excel.vbide.impl`. That adds another name to the file, and it could still collide with types of the same name elsewhere. Relative names such as `impl.ReferenceImpl` would also resolve, because lookup reaches `excel.vbide`, which contains `impl`. The project-server class already writes its references as `global::excel.vbide.impl._ReferencesImpl` and `global::excel.vbide.impl._VBProjectsImpl`, and the excel `excel.excel.server` class qualifies everything with `global::`. Following that style keeps the generated code uniform and does not depend on the current namespace.

Only the namespace qualification changes. The parameter arrays, slot indices, return-slot arguments and the order of entries in `virtualMethodCallbacks` stay exactly as they are. That matters because the array order fixes the vtable slots. The `Variant`, `BStr` and `com.jniwrapper.Int32` parameters already resolve, since `com` does not collide with anything, so I leave them alone. The `remove` entry passes the reference itself rather than a `Pointer`, and it still needs the same qualification inside its inline array.

The same problem affects other server classes, so those need the same treatment. The components and properties servers have the same unqualified `excel.vbide.impl` references. Some `global::` references also point at the wrong namespace. Enum types like `vbext_VBAMode`, `vbext_ProjectProtection` and `XlCreator` are written under `.server`, but they probably live in `excel.vbide` and `excel.excel`. I still need to search the whole project for any remaining `new excel.` inside nested namespaces, and for `global::` paths that include a `.server` segment for enum types.

The first check is that the project builds with no unresolved type errors in these server classes. Beyond that, a test should build the references server and confirm three things about its callback table. The parent entry's pointer wraps a `_VBProjectImpl`, the VBE entry wraps a `VBEImpl`, and every reference-returning entry, plus `remove`, uses `ReferenceImpl`. The test should also check that the return-slot indices and member order have not changed, so the vtable layout stays the same.